When generating the next document number for a settlement, the code decides between monthly and yearly numbering by comparing the numbering setting with a bare literal 2. This is hard to read and fragile. The check should state plainly that it means monthly numbering, with numbering behaviour unchanged.

Right now the number generator compares `numeracja` against the literal 2 in two places. The first decides whether the query on ROZRACHUNKI for existing NUMER values filters by both YEAR(DATA) and MONTH(DATA) or goes down the other branch. The second decides whether " / " plus the month goes into the formatted number before the year. The magic 2 only makes sense if you already know the setting's encoding. Since `numeracja` can be compared against `RodzajNumeracji.Miesieczna`, it is probably typed as that enum, or at least convertible to it, so the named member is the natural choice.

I'll replace both comparisons with `RodzajNumeracji.Miesieczna`. I'm not adding a second helper or a bool, because the enum already carries the meaning. Before changing anything I need to check that `Miesieczna` really has the value 2. If it doesn't, behaviour silently changes.

A test should pin down two things. With monthly numbering, the query filters by month and the number reads "prefix N / month / year". With the other numbering mode, there is no month segment.